The guild window's member page shows each member's gift in their own row, but the window's own spot for the player's contribution stays stale or empty. The player should see their own guild gift total there, filled from the guild info the server sends, so it matches their row.

HandleMessage_PRT_GuildInfo walks the members the server sends. For each one it loads a GuildMember row and fills it. When a member's uLoginID matches GData.Self.Id, it only stores member.cRank into wnd.m_cSelfRank. The window has its own field, m_SelfExp, for the player's gift count. The handler never fills that field, so it never reflects what the server reports. The simplest fix is to set wnd.m_SelfExp.Text from member.GuildExp in the self-match branch. That branch already picks out the player and is already null-guarded on GData.Self. I would rather do that than search the member rows afterwards or keep a separate counter. I'll also update the handler's summary to mention the player's own gifts.

If the player isn't in the list, the field keeps its old text, which seems acceptable. The test should send a contribution, open the member page, and check that m_SelfExp shows "5". That matches the giver's row.